Admin pages misbehave at the edges. Posting an election id that no longer exists (for example 0) to the admin delete search crashes the page instead of showing the election list again. The admin results list also pages elections wrongly with prev and next when the count is, or is not, a multiple of five. Both should work, and the admin tests should cover them.

The admin tests currently confirm that Searchdel works for a real id. They never send an id that matches no election. In the admin controller, Searchdel looks up the row with SingleOrDefault and reads delElectionRow.name without a check, so a missing id throws. The delete action calls Remove(bz) with a possibly null bz in the same way. The paging for countresultad is also wrong. The old next branch raised currentPageNo locally without saving it to the session. It also advanced whenever the total was divisible by five, which moves past the last page. The user controller has the same paging logic, so I'm fixing both sets of controllers and tests together.

I'm not writing a separate paging test per page. The shared Pages helper in the test base seeds 11 elections and clicks through them, then removes one and clicks through again. That covers totals that are and are not multiples of five. For the admin results test, this means calling Pages first with the Admin session, before the user creates First and Second, because Pages deletes all elections. Declaring admin earlier in the method also makes the later lookups reuse it. The delete test should check that posting id 0 shows the Doomed row again instead of throwing.